Archiving a deleted patient breaks once patient IDs repeat. After the application restarts, a new patient can get the same ID as one already in the archive, for example ID 3 again. Archiving that second patient then clashes with the earlier archived one, so one of the two is lost or their treatments get mixed up. Every archived patient should keep its own record and its own treatment data, whatever ID it had in the live list.

Today ArchivePatient copies the patient into XmlData.XMLArchivedPatients with ImportRow, and does the same for each treatment, sequence and treatment picture. ImportRow keeps the original key values. Live IDs are reused after a restart, so a second patient 3 arrives in the archive with the same key as Carl, and its child rows carry the same foreign keys. The result is a key conflict, or children attached to the wrong parent. I could renumber rows after importing them, or stop live IDs from being reused. Building fresh rows is simpler: AddPatientRow, AddTreatmentRow, AddSequenceRow and AddTreatmentPicRow let the archive table assign its own IDs, and passing the new parent row keeps each child linked to the right copy. The catch is that every column now has to be listed by hand. I need to check that the lists cover all data columns, and any column added later must be added here too.

Because the archive now picks its own IDs, the existing test can no longer expect a file called Patient_3.xml. It should take the single file in Archive instead. The new part of the test restarts the app, stores another patient 3 ("cid", VAS 7 and 8), and deletes him. It should then check that the archive holds two files, that Carl's file is still one of them, and that reading them back gives "carl 5" and "cid 7 8", with treatments attached to the right patient.